The NSX Policy SDK's OperationRegistry is split across many partial files, and those files do not agree with each other. Some declare the class against one IOperationRegistry and some against another. The ApiOperation registrations use argument names that differ from file to file (operationName, name, and others), so they cannot all fit one constructor. The result is that the registry code does not build cleanly. I want every registration file, including the NAPP registration operations, to target a single registry contract in the EvteTo.Sdk.Nsx.Policy namespace. Each registration should keep exactly the same name, path, verb, tags, spec files and cmdlets it has today.

Right now this partial of OperationRegistry implements EvteTo.Sdk.IOperationRegistry and declares a private List<ApiOperation> field named registry. Its initializer registers two operations on PolicyNappRegistrationApi. GetNappRegistration is a GET on /infra/sites/napp/registration/{cluster-id}. ListNappRegistrations is a GET on /infra/sites/napp/registration. Each is built with named arguments: operationName, operationTag, invokeMethod, verb, apiAccessorType, apiAccessorCreator, requestTags, apiDocFiles, cmdletInfo and cmdlets.

The problem is that the partials have drifted apart. Another file builds ApiOperation with name, apiName, path, method, bindingClass, tags, schemas and dependentCmdlets. A third uses packageName, accessorType, accessorFactoryMethod, apiDefinitionFiles and inputParameterSets. Yet another implements global::EvteTo.Binding.OpenApi.Client.IOperationRegistry and constructs the Binding.OpenApi.Client ApiOperation. One ApiOperation constructor cannot satisfy all of these sets of parameter names, and the interface lists disagree too. So I am settling on EvteTo.Sdk.Nsx.Policy.IOperationRegistry and EvteTo.Sdk.Nsx.Policy.ApiOperation everywhere.

I could pick one set of argument names and rewrite every call site to use it. But that ties each call to whatever names the constructor happens to use, and those names are exactly what has been drifting. Positional arguments depend only on order, and every file already passes its values in the same order: name, API tag, path, verb, accessor type, accessor creator, category tags, spec files, the Invoke cmdlet, and builder cmdlets. So I will drop the labels and keep the order. Because the named calls already follow that order, the values each operation receives stay the same. I still need to confirm, for each file, that the order really matches the constructor before I trust that.

I am also dropping the private registry field from this partial. The initializer works on its registry parameter anyway, and the class summary already notes that the parameter shadows the field. Another partial probably declares the storage, in which case this copy would be a duplicate member, but I should check that. That summary comment will then describe a field this partial no longer has, so it needs a look. Beyond this file, every other partial and every initializer signature that still names the Binding.OpenApi.Client or EvteTo.Sdk types has to move to the Policy namespace, and the cmdlet and accessor references must stay untouched.

For tests, I want to check that after initialization the registry holds GetNappRegistration with verb GET, the {cluster-id} path, and the InvokeGetNappRegistration cmdlet type. It should also hold ListNappRegistrations on the path without a placeholder, with InvokeListNappRegistrations. Both should carry the "NSX Application Platform" and "Registration" tags, list nsx_policy_api.yaml as their spec file, and have an empty builder cmdlet array. A similar spot check on the host transport node operations would confirm that their shared Initialize-HostTransportNode builder is kept.